On Mono, the NG manager dialog accepts an invalid regular expression when OK is pressed. The row check never runs there, so the bad entry is saved and the dialog closes. The check should also hold under Mono. Pressing OK with a bad regex row should keep the dialog open and mark that row with an error the user can see.

Today bufferedDataGridView1_RowValidating checks a row only when the grid raises RowValidating. It skips the new-entry row and any row where IsCurrentRowDirty is false. For a row marked as a regex, it tests whether the pattern parses. Under Mono the event apparently never fires. Even if the handler were called, IsCurrentRowDirty reports false once the cell is committed, so the early return would skip the check. A bad pattern therefore passes straight through OK.

My fix is to run the same check myself when the dialog closes. In FormClosing, but only when DialogResult is OK, I go through every row. For each row I clear its ErrorText and call the existing handler with a fresh DataGridViewCellCancelEventArgs. I OR each row's Cancel into e.Cancel. This keeps one copy of the rule, and a single bad row blocks closing while every row still gets its error marked. I drop the IsCurrentRowDirty condition from the handler but keep the NewRowIndex skip. That means rows nobody edited are now checked too, which seems right. Mono does not repaint after ErrorText changes, so I Invalidate the grid. Cancel still closes normally. A test should add a row with "x(y" flagged as regex and press button1. It should then confirm the dialog stays open, ends up Cancel only after an explicit cancel, and leaves "正規表現が間違ってます" on the row.